When a player levels up into the top level during a game, AddExp reports no level-up. As a result, the score multiplier is never rebuilt from the top level's value. Reaching the top level should count as a level-up, so the multiplier rises like at every other level.

AddExp moves CurrentLevel forward and calls UpdateSkinRequire when experience crosses a threshold. It then returns !IsLevelMax(), so the one level-up that lands on the top level reports false. The caller in UIMain only refreshes CurrentLevel and rebuilds CurrentGameInfo.ScoreTimes from scoreMultiple when AddExp returns true. That means the final level's multiplier is never applied. The doc comment even describes this exclusion. I could special-case the top level in the caller, but the return value should just mean "levelled up", so AddExp returns true for every level-up and the doc comment changes to match.

The caller was probably leaning on that false to avoid writing level+1 into Txt_NextLevel. So UIMain now needs an IsLevelMax check that leaves the level labels untouched at the top level, while the multiplier still updates and keeps its +4 bonus. A test should start a few points under the last threshold and play a card that crosses it. It should assert that the top level is reached, that ScoreTimes and Txt_ScoreTimes show the new multiplier, and that the labels keep the previous and the top level.